The animated progress control in NationalInstruments.Config.Hardware does not animate its bar. Setting Progress should smoothly move the visible ProgressBar.Value toward the new target. Today the storyboard targets the wrong property path, and the Progress dependency property is registered under the wrong owner type.

Right now ProgressInfo builds a storyboard whose animation targets the control itself. The path for that target is the plain string "ProgressBar.Value". WPF reads an unparenthesized dotted path as a chain of properties: it looks for a property named ProgressBar and then for Value on that result. ProgressInfo has no such property, so resolution probably fails when the storyboard starts and the bar never moves. Because Value is inherited from ProgressBar, the path needs the parenthesized owner-qualified form "(ProgressBar.Value)".

Separately, ProgressProperty is registered with ProgressBar as its owner type. That attaches "Progress" to the base class, which is wrong for a property that belongs to ProgressInfo. It can also collide with any other subclass that registers the same name. The owner should be typeof(ProgressInfo), so that "Progress" is registered on this type rather than on the base class. A test should set Progress, run the storyboard to completion, and check that Value ends at the target.